In the invoice detail, tapping an offline (manual) signature entry does not reliably open that entry's signature file. It may open another row's file or fail. Each row should open the patient signature file of the visit it shows, so clinicians can check the right signature.

The manual-signature list builds each cell in a DataTemplate factory. The factory reads lstManualSignature[iCount].PatientSignatureFile, captures it in the tap command, and then increments iCount. That counter counts how often the template has run, not which item the cell shows. The ListView creates cells lazily and may recycle them or create more than one per item. So the captured path can belong to a different row, and once the counter passes the list's Count the indexer probably throws. The same label already binds its text to DateAndPatientName through its BindingContext, so the text is right while the link is wrong.

I will stop fixing the path when the cell is built. Instead, the tap reads the label's BindingContext as ManualSignatureListForTimesheet and takes PatientSignatureFile at that moment, and the counter goes away. I am not switching to an index-based lookup, because it has the same drift. A test should tap a specific dated manual row, such as a Hall, Peter entry, check that the opened path ends in that row's file, and check that the file can be fetched.